The report settings screen mishandles page sizes on machines whose culture uses a decimal comma, such as German. A width like 21.5 cm is saved in the number format of the current culture, so the stored string depends on the machine. On reopening, the stored size or the built-in centimetre defaults (27.94, 20.32) can be misread by the size boxes. Sizes should always be stored with a '.' decimal point, such as "21.5cm", in every culture. They should also show the same value again when the screen is reopened, so users do not lose or corrupt their report dimensions.

Today each of the four save handlers (APC and WIC, width and height) builds the setting from the NumericUpDown's Value.ToString() plus a unit suffix of "in", "cm" or the percentage suffix. That ToString uses the current culture, so under de-DE a width of 21.5 is stored as "21,5cm", but under en-US it is "21.5cm". The comment above the APC width save already describes the format as "27.94cm", which is what ParseSetting is meant to split back into number and unit. The stored format is therefore a per-machine accident rather than a fixed format.

The load side has the mirror problem. LoadApcSettings and LoadWicSettings assign the numeric part of the split string straight to the control's Text. The NumericUpDown interprets its Text in the current culture, so a "27.94" stored under a dot culture is probably misread under de-DE, where '.' is a group separator. The same applies to the centimetre branches of the unit-change handlers, which hard-code Text = "27.94" and Text = "20.32" for the APC and WIC boxes. Those defaults are culture-sensitive in exactly the same way.

My fix pins the stored format to the invariant culture: every save calls Value.ToString(CultureInfo.InvariantCulture). The setting then always carries a '.', independent of the machine, which matches what the existing comment and ParseSetting expect. I also widen that comment to say the '.' holds in any culture. I prefer this to storing in the current culture and parsing with it again. A culture-dependent stored string breaks whenever the user's culture changes, and values already written on dot-culture machines are in invariant form anyway.

For loading I considered parsing the numeric part with the invariant culture and assigning Value. Assigning Value outside Minimum and Maximum throws, while going through Text probably lets the control constrain the number during its own validation. So I keep the Text assignment and only translate the string: I replace '.' with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator before setting Text. In a dot culture this changes nothing. Whole numbers such as "9" contain no separator and pass through untouched. A value written with a comma by an older build under a comma culture has no '.' to replace, so it still reads in that same culture.

The hard-coded defaults are simpler. In the centimetre branches I switch from Text = "27.94" and similar strings to Value = 27.94M, 20.32M and so on. Each is assigned right after its own box's Minimum of 2.54M and Maximum of 63.5M, so the values sit inside the range and culture plays no part. The unit-detail labels that concatenate Minimum and Maximum are display text for the user, so current-culture formatting is appropriate there and I leave them alone. I also need the System.Globalization using.

The test has to run under de-DE and restore the thread culture in a finally block. It opens the form, checks the WIC centimetres radio button, and sets the WIC width to 21.5M, relying on the value-change handler to save. After Settings.Default.Reload it asserts that WicReportWidth is exactly "21.5cm". It then opens a fresh form and asserts that the WIC width box shows 21.5M again. That covers both halves: the invariant stored string and the round trip back through the culture-aware control.